Several device packets can only go one way today. A data item can be decoded from its raw bytes but cannot be encoded back, and some Kullancs2 command packets and the measurement-settings packet can be written but not read. This blocks byte-level round-trips, e.g. for replaying or simulating device traffic and for tests. Every packet should be able to do both directions with one consistent layout. The database-type and conversion-type enum names should also say what they mean, so they stop clashing with the communication-type names and stop hiding what each conversion does.

Right now a data item knows its wire size through GetSizeFromBytes, which defers to GetDataCommunicationTypeLength, and it can decode from bytes. It has no way to produce those bytes again. The value handling converts by DataDatabaseType and DataConversionType into Int16, Int32, Int64 or double, and the SQL type mapping turns the database type into SMALLINT, INTEGER, BIGINT, DOUBLE PRECISION or VARCHAR. The missing piece is an encoder that writes the stored value in exactly the layout the decoder expects, switched on DataCommunicationType rather than on the database type.

The enum names also get in the way. DataDatabaseTypes.Int16 sits right next to DataCommunicationTypes.Int16 in the same switch statements, and it is easy to pick the wrong one. The database enum describes a column type, so I'm naming its members after the SQL types the mapping already returns: Smallint, Integer, Bigint, and String_32 and String_250 for the VARCHAR sizes. The conversion names CsomoKnot, Tartaly and PiIksz do not say what they are for. GPSSebesseg and GSMTerero name the use. Osztas16Szorzas10 names the arithmetic the branch performs, dividing by 16 and multiplying by 10. The enum declaration and every other user of these members have to follow the rename. The KNOT_TO_KMH comment gets the same update.

For the encoder I'm using a BinaryWriter over a MemoryStream sized by GetSize(), with one case per communication type. SByte, Int16, UInt32, Int32 and Int64 write their own width. UInt16, Analog2Byte and Frekvencia2Byte all write a UInt16. Anything else falls back to a single byte. GPSKoordinata is the awkward one. I split the absolute value into whole degrees and a fraction scaled by 600000, take the little-endian bytes of that uint, set 0x80 in the third byte when the value is non-negative, and overwrite the fourth byte with the degrees. I still need to confirm that the decoder reads the sign bit and the byte order the same way. Zero counts as non-negative here. Because fokperc stays at or below 600000 after rounding, it never reaches the sign bit or the degree byte. I considered a BitConverter call per case, but the writer keeps each case to one line and matches how the other packets build their buffers.

There are edge cases. The Convert.ToX calls throw if _value is out of range for the wire type, for example a negative value on a UInt16 channel. I'd rather see that than silently wrap. Also, _value holds the value after conversion (knots already turned into km/h, offsets and dividers already applied). Whether writing that value back is the intended round-trip for converted channels is something I need to look at before relying on it in tests.

The same gap exists elsewhere. The Kullancs2 init, sleep, file and record-request packets need a FromBytes that rejects null and short input and reads their fields in write order. The measurement-settings packet needs to unpack the mode bitmask, the time period and the per-data bit flags back into the existing ModeList and DataList. The raw structure payload should simply hand back its bytes. Making the ReadFromReader helpers extension methods on BinaryReader lets that reading code be written as reader calls.

Tests should check a round-trip for each communication type, including SByte and the two-byte analog and frequency types. They should check that the output length equals GetSize(). For GPS coordinates they should cover a positive value, a negative value and zero, and confirm the sign bit. They should confirm that the SQL type mapping still returns the same strings after the rename. For the packets, a short buffer should raise PacketException, and a ToBytes-then-FromBytes pass should restore every field.